In the MAC stage simulation, when an axis is already running at a constant speed via the '/' command and a faster speed is sent, the axis drops back to its start speed and ramps up from there. It should ramp up from the speed it is already running at, so it never slows below that speed. Clients that step up speed on a running axis currently see a false slowdown.

When a new speed arrives on a running axis, MoveControl resets MoveStartTime and recomputes the acceleration timing. In the ramping phase, though, CurrentSpeed is computed as StartSpeed plus Acceleration times elapsed time. The distance travelled is CurrentSpeed squared over twice the acceleration, minus StartSpeedDistance. Both are anchored to StartSpeed, the speed the first move began at. So after a speed change the simulated axis restarts its ramp from that low speed, and the position math follows the same wrong curve. I'll keep a separate RampStartSpeed. The initial setup sets it to StartSpeed, and the speed-change path sets it to CurrentSpeed at the moment MoveStartTime is reset. The ramp then becomes RampStartSpeed plus Acceleration times elapsed time. The distance becomes the difference of the squared speeds divided by twice the acceleration, so it starts at zero from the new StartPosition. I won't overwrite StartSpeed itself, because the initial move setup and other phases probably still depend on it.

The test runs axis 1 with '/' at code 0x7fff9c, which is 55296 steps/s. It polls '~' until status bit 0x10, probably the ramping bit, clears, and checks that only bits 0x01 and 0x10 give 0x01. It then sends the faster code 0x7fffce and samples position over 200 ms. The axis must cover at least a fifth of 55296 steps in that time.